The project does not build. The community home page asks for its banner with a parameter name that `getAppBanner` does not have, and three-argument banner calls fail because the flag is mandatory. The two channel-list lookups also call `VodChannelApi` methods under names it probably no longer has. Everything should compile, with the banners and channel lists behaving as before.

`getAppBanner` takes a required `communityHomeBanner` flag. When the flag is set, the community home banner path runs. Otherwise a configured banner takes precedence over the system banner. The community home helper `getBannerObs` passes `useLocalDataSource: true`, which matches no parameter on `getAppBanner`. That call should name `communityHomeBanner: true`. I'm also giving the flag a default of false. Banner callers that don't care about the community homepage can then pass three arguments and land on the ordinary path, so the flag doesn't spread to every call site. Other callers probably rely on three-argument calls, and making the flag optional keeps them unchanged.

`getEzyConnectChannels` and `getEzyRewardsChannels` are thin wrappers over `VodChannelApi`. I'm pointing them at `getSyvoVoChannelsObservable` and `getZenbeVanChannelsObservable`. I still need to confirm in `VodChannelApi` that these are the intended endpoints, since the names alone don't make the pairing obvious. Tests should pin down two things. A three-argument `getAppBanner` call must behave exactly like passing false. The community helper must still produce the community home banner.